When the server sends 1104 because the account has logged in on another device, the first game drops TCP and shows tip 602. While that tip is up, a heartbeat timeout must not reconnect it. The game should stay disconnected until the player presses the tip's button and signs in again.

Today the kick test checks that, right after 1104, Tcp.Connected is false and AppSetting.Instance.isRelogin is true. It checks nothing after that moment. If the heartbeat keeps running after the disconnect, its timeout probably fires later and starts a reconnect. The kicked session would then come back on its own, which defeats the kick and could kick the other device in turn. The fix belongs in the code that handles the kick or the heartbeat; I still need to look at where the heartbeat is stopped. Whatever causes the reconnect, the kicked state has to last until the player acts.

The test should subscribe to Tcp.OnHeartTimeOut after the kick and let the host idle for a long stretch ("wait 25"), long enough that a live heartbeat would time out. It then asserts that no timeout fired and that Tcp is still not connected. After that, the existing click on the NetError button drives the relogin through SDKSwitch. This also confirms that the quiet period does not break the normal path back to the login screen. I also update the summary to say TCP drops for good.